The cash desk has no way to work with external receipt systems delivered as separate assemblies next to the program. Such plugins should be discoverable at runtime, without hard-coding them into the cash desk. When a postponed receipt is completed with post-payment, the original sale cashier should be carried through the receipt environment. The bottom-of-screen message line should also be reachable for as long as the message subsystem runs.

Right now this domain class exposes things like the expiration-day calculation, but nothing about the receipt environment. It has no list of external receipt systems, no agreed key for the original postponed receipt during post-payment completion, and no handle on the bottom-line message subsystem. I am opening a "Receipt environment" region and putting three things in it. The first is a lazily built ExtReceiptSystems list, filled from FactoryBase.LoadByInterface<IExtReceiptSystem>(), which needs the QuaneRen.Devices.ExtReceiptSystem namespace. The second is the key string "PostEndReceiptOriginalInfo" together with a small serializable PostponedReceipt class that carries CashierName. The third is an internal BottomLineMessageSubsystem property that the message service can set while it is running.

I load the systems lazily rather than in the constructor so that scanning assemblies only happens when something asks for them. The loader's result is wrapped in a new List so callers get a concrete list. The cache is not thread-safe, so concurrent first access could load twice. I should check whether that can happen. PostponedReceipt is marked Serializable because the receipt environment probably persists or copies its values. The message service, the post-payment completion code and the callers of the receipt systems still need changes elsewhere. Tests should check that the list is loaded once and then reused, that an empty result gives an empty list rather than null, and that a PostponedReceipt stored under the key keeps CashierName.